The expense-kind combination check misbehaves when its input is incomplete. If no root condition is visible, it still starts the full combination test. If a chosen condition is flagged as having children but none of the loaded conditions actually belong under it, the test still tries to refine it. In both cases the check should skip that work and finish cleanly, so users get sensible results instead of errors or pointless iterations.

Right now the entry point filters rootConditions by RpIsVisible into visibleRootConditions. It then calls ExpenseKindConditionCheck starting at node 0 without checking whether that set is empty. Further down, when a child condition is picked and childCondition.HasChild is true, it recurses into childCondition.Node to refine it depth-first. HasChild is only a flag, so it can say children exist when the conditions collection has no entry for that node with the same ConditionCode and a ParentNode equal to the chosen node. The recursion then runs over an empty child set. That probably leads to a bad index or an incomplete combination being reported as an error.

I don't want to change how HasChild is computed, since other code may rely on it. Instead I'll guard at the point of use: recurse only when HasChild is true and conditions really contains a matching child. At the entry point I'll call the recursion only if visibleRootConditions.Any(). The manager cleanup that follows still runs either way. Tests should cover three cases: no visible roots, a node flagged HasChild with no matching children, and a normal parent-child tree that still recurses as before.